Several scene tests build a push-wall passive interactable by hand, and they set its interact type in different ways: one writes the inner value path, another swaps in a whole atomic value. The push-at-animation-trigger behaviour is also asserted twice across test classes. Wall setup should be uniform and each behaviour covered once.

PressedKeysMakeTheCharacterJumpAndInteract makes a "Wall" GameObject, deactivates it, places it at (0, 0.5, 1.2), adds a BoxCollider and a PassiveInteract, and sets "passiveInteractComponent.interactObjectEnum.value" to InteractPushWall through Host.Set before reactivating it. CharacterAnimationTests repeats nearly the same block but assigns a new AtomicValue instead, and its push-trigger test overlaps with InteractTests. I drop that test and move its remaining check, the "characterPush" sound, into InteractTests, which now fires IsAnimationTrigger through the AnimatorDispatcher directly. In this file I replace the inline construction with one shared helper call that takes a position and an enum, so every test sets up passive objects the same way.

The wall moves to (0, 1, 0.8). I still need to check that the helper's collider sits where the character's active-interact probe reaches it, because the test only counts if the push actually registers. The test should still show that the key presses drive both the jump and the push against this wall.